The shard currency is stored in GameContext.Options under the name RepeatCount, which says nothing about shards and invites mistakes. It is sent as the shard field and charged for shard recipes. The field should carry a name that matches what it holds, with no change in behaviour anywhere it is read or written.

In RewardItemPanel, reward case 16 adds PurchasedGoods.Value to GameContext.Options.RepeatCount, shows "#MSG_GIVESHARD" and plays the "Shard" sound. The outgoing message likewise fills newMsg.shard from RepeatCount. The MakingPanel partials and MakeSetItemPanel treat it the same way: they check it before crafting and show "#MSG_CHECK_SHARD" when it is too low, send it as shard, and subtract costInfo.Value or checker.Value from it. So the value is plainly the shard balance, and the name RepeatCount is misleading. I am renaming the field to ShardCount across every reader and writer rather than adding an alias property. An alias would leave two names for one value, and the confusion would stay.

This is a pure rename. The amounts, the order of send, deduct and save, and the events fired all stay the same. Comments in the MakingPanel partials that mention RepeatCount also need updating. Files not covered here still need a look, the Options definition itself included. Serialized keys in SaveGameInfo or load code probably must keep their stored names, or existing saves would lose their shard balance. A test should confirm that reward 16 adds to ShardCount, that crafting deducts from it, and that a saved balance survives a reload.